A world's profile exposes no price range. Because of that, the gift flow on a profile screen compares the person's price range with the price range of whatever world is currently loaded, not the world whose profile is open. World profiles need to carry their own price range so the comparison uses the right world.

The WorldProfile table reader ends with DescriptionLanguage at vtable offset 40. Nothing reads a price range from it, so the UI falls back to App.CurrentWorld.WorldMeta.PriceRange. That value describes the loaded world, not the world profile being viewed. The schema now appends a BilledItemPriceRange table field after DescriptionLanguage, so I add a PriceRange accessor at the next slot, 42. It follows the existing pattern: check the offset, then assign a new BilledItemPriceRange through __indirect, and return null when the slot is absent. Appending at the end keeps buffers from older servers readable; they simply report no range. Profile gets the same treatment at its own next slot.

Around this reader, the Highrise WorldProfile wrapper has to store fbs.PriceRange.GetValueOrDefault(), and the UI has to read worldProfile.PriceRange instead of the current world's meta. One edge case is a missing range. The default struct's MinPrice and MaxPrice are nullable, and the UI calls .Value on them, so that path probably needs a look. A test should build one buffer with the field and one without it. It should check that the first returns the stored min and max, and that the second returns null.